When the law9 table has a row with a blank U_ID, CreateBadEntries on an XrefRepository can spin forever instead of reporting that there are too few valid records. It should fail fast with the usual "not enough valid records" InvalidOperationException every time, so test setup never hangs.

The index picker in the legacy BLL base loops while the candidate is -1, already in _indexesUsed, or in _invalidUIDIndexes. It treats the pool as exhausted only when _indexesUsed.Count + _invalidUIDIndexes.Count equals maxIndex. Blank-UID indexes are probably also added to _indexesUsed once found, so they get counted twice. The sum can then jump past maxIndex without ever equalling it. The equality check never fires, and the loop keeps drawing indexes that are all rejected. With two rows, one of them blank, a valid row gets used, the blank one lands in both sets, and the sum skips over 2.

The fix is to count each index once and test _indexesUsed.Count == maxIndex. I am keeping the equality check rather than switching to >=, because a single count that is never inflated can reach maxIndex exactly. I should still confirm that every blank-UID index really goes into _indexesUsed. For the test, I trim law9 to two rows, blank one U_ID, and rebuild the xref table. Then I call CreateBadEntries ten times on fresh repositories, expecting InvalidOperationException each time, inside a task with a timeout so a regression fails the test instead of hanging it.